Several airport values come out of BGL files wrong. An airport that lists avgas types still reports no avgas. Magnetic variation prints as a scaled-up number, and the output can depend on the machine's culture. A non-default tower reports the wrong override size. A runway start below sea level shows a huge positive altitude. Airport summaries drop every fuel type whose availability is not exactly "yes". These values feed what users see about airports, so they need to match the file. Tests should cover each case, including summary sections and not only airport sections.

The airport parsing fills in `Fuel` entries when the avgas branch runs, but it never sets `HasAvGas` on that path, so the flag stays false. `AirportRwyStart` reads its altitude with `BitConverter.ToUInt32`, so a negative value in millimetres turns into a large positive number. It should read as a signed Int32 before dividing by 1000. `AirportTower` builds `OverrideSize` by masking with `0xFE`, which clears the low bit. The enum values probably include that bit, so ORing in `0x01` gives the intended member. The rounding helper in `Utility` rounds `factored` without dividing by the factor again, so it returns a scaled result. It also formats with string interpolation, which follows the current culture. Dividing by `factor` and formatting with `CultureInfo.InvariantCulture` fixes both problems.

In `AirportSummary.ParseFuelFlags`, every two-bit field is checked with `== mask`. That means only the value 3 is reported, and Unknown or PriorRequest are dropped. The real rule is that 0 means the fuel is absent and any other value is a valid `FuelAvailabilityEnum`. So each check becomes `!= 0`, and the existing shift then converts the field as before. I'm keeping the explicit per-fuel checks rather than rewriting them as a loop, so the change stays small and easy to review.

To test the summary I need a file whose section type is not airport. I'll generalize the builder: `SectionFile` takes the section type, and `AirportFile` forwards to it with `0x03`. `Record` must become public so the tests can write tower (`0x66`) and runway-start (`0x11`) child records, plus a raw `0x2C` summary record.

The airport test places a tower byte of `0x04` and expects `IsDefaultTower` to be false and `OverrideSize` to be Medium. It writes a runway start for 9L at -5000 and expects label "09L" and altitude -5.0. It sets fuel bytes for Octane 100 and expects `HasAvGas` true, `HasJetFuel` false, and `Fuel` equal to exactly "Octane 100 : Yes". It checks that a stored variation of 347.5 formats as "12.5". The summary test packs one field each for PriorRequest, Yes and Unknown, plus a zero MOGAS field. It then asserts the whole dictionary, which pins down both the three non-zero values and the absence of the fuel that is not available.